In the face-side filtering code of the analysis business layer, the local counter for faces analyzed without a side check is named `unchecked_`. The trailing underscore exists only to dodge the C# `unchecked` keyword, and it does not say what is being counted. That makes the warning-building code harder to read and review. I want the counter to have a clear, descriptive name. Behaviour, logging and the warning text must stay exactly the same.

Inside the loop over each criteria group, the method resolves a side scheme with `FaceApplicability.SchemeFor`. It then counts the faces whose `CheckSide` result is `SideCheck.Unchecked` in a local called `unchecked_`. Those faces are still added to `analyzedFaceIds`. If the count is above zero, it logs a warning when `logWarnings` is set, and it always adds an AnalysisError through `SideSkipError` with a message that pluralizes on whether the count equals 1. The name `unchecked_` is legal but reads like a misspelled keyword. It also hides that the value is a face count, which matters because the same number feeds both the log's `{Count}` placeholder and the user-facing message. I'll rename it to `uncheckedFaceCount`. A verbatim identifier such as `@unchecked` would compile, but it keeps the keyword collision and still doesn't name the quantity. So a descriptive name is better than another escape form.

This is a pure rename. The increment, the `> 0` guard, the log template and the interpolated message keep the same logic and text. I need to replace every use within the group's scope so that nothing still refers to the old name. The local is per group, so no other code should depend on it, though I'll check the surrounding method for any similar underscore-suffixed names worth aligning. Existing tests that check the warning text should pass unchanged, in particular the singular " was" versus plural "s were" branches and the count in the message. That confirms behaviour is preserved.